If a spectrum is chosen again while this transform's panel is already open, Initialize runs a second time and adds the same selected spectra to the operand list a second time. The panel then works on duplicate operands. Re-initializing should leave exactly the currently selected spectra, with no copies carried over from the earlier call.

Initialize may be called more than once on the same instance, and its doc comment says so. It stores the graph, tabID and parentProcess references, then loops over sourceGraphSpectra and appends each selected spectrum to operandData. Nothing ever empties operandData first. So a second call with the same source list leaves every spectrum in the list twice, and whatever reads operandData works on duplicates. The fix I want is to clear operandData before the loop, so that each call replaces the list. I could instead skip spectra that are already present, but then spectra deselected since the last call would stay in the list. Replacing the list is simpler and matches what the caller means by re-initializing. The doc comment needs to change to describe the new behaviour.

There is an edge case with a null sourceGraphSpectra. It still throws at the foreach, after the references are stored, and with this change operandData will already have been cleared by then. That seems acceptable, but I'll keep the existing comment about the throw next to the loop. For the test, I'll open the panel, choose the same spectrum again while the panel is still shown, and assert that ultraButton1 is still enabled. That checks the panel still treats this as a single spectrum rather than a duplicated list.